In the loop that fills each grid row with cells, the column index is named `rwy`, which suggests a row. That makes the code easy to misread and risky to edit. Rename it so the name clearly says it is a column index. Grid behaviour must not change.

The inner loop runs from 1 up to, but not including, `gridx.ColumnsCount`. Its index picks the column. It is passed to `GetPyInfoValue`, compared with `idposition` to decide when to record the row in `objhash`, and used as the second subscript in `gridx[gridxrowcount, rwy]`. Meanwhile `gridxrowcount` is the row. A name that reads like "row y" on a column counter invites someone to swap the two subscripts during a later edit. I'll rename it to `col`, because it is short and matches what it indexes.

This is a pure rename, scoped to the loop body, so nothing outside needs to change. I still need to check that no other variable named `col` already sits in that method's scope, or the compiler will reject the redeclaration. The start value of 1 stays, so column 0 keeps its checkbox cells. The comparison, the `objhash` keying and the controller wiring stay the same. There is no new behaviour for a test to pin down. At most, an existing check that rows fill with the same cell values confirms the rename changed nothing.